The diary window, like several other UI windows, is cluttered with casts that do nothing: values are cast to types they already have or would convert to anyway. I want these removed so the code reads plainly, with the windows behaving exactly as they do now.

In DiaryWindow the hero level is computed as Mathf.FloorToInt of itemCount divided by 100f, wrapped in two float casts. Dividing the int by 100f already yields a float, which is what FloorToInt takes, so both casts can go. The result stays the same: 250 items still gives level 2 with 50 left for the bar. The letter rotation passes (float)rotation to Quaternion.Euler. If rotation is an int or a float, the implicit conversion already covers it. I need to confirm its declared type before dropping the cast, because a double would stop compiling. That declaration should also keep lastRotation comparable.

The same cleanup fits the sibling windows. In LevelUpWindow, the generic Instantiate makes the "as GameObject" unnecessary. In DocksWindow, the boat list, the cost dictionary and the levels list appear to be typed, so their element casts can go. In ItemWithHint, the Vector2 cast on the converted point is redundant for this assignment. A test should confirm the level and value split at boundaries such as 99, 100 and 250 items, so the arithmetic stays unchanged.